When a player taps the button to watch a rewarded ad but no ad is ready, nothing at all happens. The ads popup stays open, and the game stays paused in its waiting state, so the player is stuck. That case should be treated the same way as a failed or skipped ad: the popup closes and the game does not continue. The test should cover this case as well.

Right now ShowRewardedAd only calls Advertisement.Show when Advertisement.IsReady("rewardedVideoZone") is true. Otherwise it does nothing, and its comment says HandleShowResult is never called. Whatever HandleShowResult normally does for a failed result never runs on that path, so the popup stays up. The fix I'd pick is the smallest one: add an else branch that calls HandleShowResult(ShowResult.Failed) and update the comment. That reuses the existing failure handling rather than adding a separate "no ad" path that could drift from it. Skipped and Failed already lead to the same outcome in the test, so Failed is the natural choice.

For the test, the Advertisement test double probably needs a settable `ready` flag that IsReady reads. I still need to check that this exists and add it if it doesn't. AdContinuesTheGameOnlyWhenFinished gets a `ready` parameter and a new case: not ready with a Finished result should still leave GAMESTATE.COMING, water at 0.25 and timeScale 0, with the popup closed. Setting the result to Finished shows that the result is ignored when no ad is ready. After the call, both `ready` and `result` must go back to true and Finished so other tests aren't affected.